The code that saves DiBus addresses calls WriteDiBusAddress with bare numbers: 19 for the first alarm module, 24 for the second, 10 for the pult. Nothing in those calls says which register each number is, so it is easy to mistype one or write to the wrong register without noticing. The calls should name the register they target and still write exactly the same values.

In the settings-save path, each changed address property (ucDibusAdrrAM1, ucDibusAdrrAM2, ucDibusAdrr) gets a log line and then a call to WriteDiBusAddress with a literal register number. The log text already refers to REG_AM1_ADR and REG_AM2_ADR, but the calls pass 19 and 24, and the pult address uses 10. The project probably already has a Registers enum with REG_AM1_ADR, REG_AM2_ADR and REG_PULT_ADR, so I can cast those members to byte in place of the literals rather than add local constants. The same cleanup is happening elsewhere: DiBus type bytes are being replaced with DiBusProvider constants, and language ids with EnabledLanguages values.

The cast to byte is needed because WriteDiBusAddress appears to take a byte register. The key risk is a mismatch. I have to confirm that the enum values really are 19, 24 and 10, and that the enum's underlying values fit in a byte. If any member differs, this turns from a readability fix into a change in behaviour. The pult branch must still update device.PultDiBusAddress only when the write succeeds. A test should check that saving each of the three properties sends a write to register 19, 24 and 10 respectively, with the same address string as before.